The try-on controller finds cameras by tag and assigns tags and layers to show and try-on objects using string literals written inline. These are "BackgroundCamera", "UICamera", "3DShowCamera", "Model", "3DShow", "Invisible" and "Default". If any of these names is renamed or mistyped in one place, the lookup or assignment fails quietly at runtime, and nothing catches it earlier. These names should come from the project's single shared definition of tag and layer names, so that this controller cannot drift from the rest of the code. Behaviour must stay exactly the same.

Today the controller collects every Camera with FindObjectsOfType. It picks backgroundCamera, uiCamera and show3DCamera by comparing camera.tag against hard-coded strings. It places showRoot on the "3DShow" layer and tags each try-on object "Model". It then puts that object on the "Invisible" layer and sets controller.layerName to "Default". The comment says gestures tell try-on objects apart from UI by the Model tag and the Invisible layer. That means other code probably depends on these exact names too, so a typo here would break gesture handling without any error.

The project already has a Consts class. My plan is to reference its tag and layer name members: TagName_BackgroundCamera, TagName_UICamera, TagName_3DShowCamera, TagName_Model, LayerName_3DShow, LayerName_Invisible and LayerName_Default. No other code file changes, so those members must already exist in Consts. I still need to check that each one holds exactly the literal it replaces, because any mismatch would silently change which camera is found or which layer is used.

I am not reworking the camera lookup, for example by switching to GameObject.FindWithTag. That would change behaviour when several cameras share a tag. This task is only about the names. The showRoot.name value "ShowRoot" is an object name, not a tag or layer, so I leave it as a literal. The comparisons still use camera.tag.Equals, so the match stays case-sensitive and ordinal, as before.

There are no new edge cases as long as the constant values are unchanged. The null guards on backgroundCamera, uiCamera, show3DCamera and cameras also stay as they are. Tests, or a quick check in a play-mode scene, should confirm that the three cameras are still resolved. They should also confirm that a loaded try-on object carries the Model tag and sits on the Invisible layer, including its children, since the layer is set recursively. Finally, showRoot should be on the 3DShow layer and the controller's layerName should equal Default.